Report grid columns currently list every ordered property, even when the property belongs to a feature the logged-in server does not have. Properties gated behind disabled features should be left out of the columns, so users only see data that applies to them.

Today `ReportGridContext` builds its columns from the descriptor's `GetOrderProperties`, keeps that order, and already leaves out properties without a display text. It ignores any feature attributes on the row properties. Property attributes can already express three kinds of condition: a single required key (`Feature`), any-of-several keys (`Feature(FeatureOperator.Or, ...)`), and a key that must be absent (`FeatureNot`). The any-of case needs a condition type that is true when any one of its parts is enabled, so I'm adding `FeaturesSet`. Column building should evaluate these conditions through the logged server's feature check, instead of adding a separate per-report filtering mechanism.

The test row gains `HiddenFeature`, `EitherFeature` and `WithoutAgents`, placed between the existing ordered properties. The expected columns become Name, StartDate, Url, EitherFeature. This probably reflects a test login with AGENTS enabled and HIDDEN_REPORTS disabled; I should confirm that. The test pins several things:
- Order is preserved.
- A single-key column is dropped when its key is off.
- An Or condition survives when any one key is on.
- A negated condition drops the column when its key is on.
- The indexes used afterwards still line up: StartDate stays hidden and Url still reads "u".